Editing a cvhnay record in the PMIS category screen misbehaves in two ways. A code that differs from the stored one only by surrounding spaces is treated as a new code and may be reported as a duplicate of itself. When the insert or update fails, the form still reports success and writes a change-log entry. Saving should fail cleanly, and only real changes should be logged.

Today the save path compares txtMa.Text.ToUpper() against the stored Macvhnay upper-cased, with no trimming on either side. The duplicate query, however, already uses the trimmed text. So a stray leading or trailing space makes the codes look different, and the record can then match itself in Common.checkExists. I'll trim both sides before the case-insensitive comparison so the comparison treats the code the same way the existence query does.

On insert, a failed insert still carries on as if the save went through. On update, the result of CvhnayProvider.Update is thrown away, and TrackChange.WriteTrackChange runs regardless, so a failed update leaves a misleading audit entry. I'll check the result in both branches. On failure, I'll reset Cursor.Current to Cursors.Default and return false before logging, so the caller treats the save as unsuccessful and the wait cursor doesn't stick.

Tests should pin down three things. Saving an edited record whose code differs from the stored one only by padding is not rejected as a duplicate. A failed update returns false and writes no track-change entry. A failed insert returns false.